In GenMainWindow, the mouse-down handler that starts calibration dragging names its parameters e1 and e2. These look like a numbered pair of the same event, but one is the initial press and the other is each later move during the drag. Anyone reading or changing the wedge-dragging and fill-along-path code has to work out which is which. The handler's argument should follow the usual event-args naming, and the per-move argument should have a name that says it comes from the ongoing drag. Behaviour must stay exactly the same.

OnBeginInteraction gets the button-press args as e1. It reads the screen position from it against dragContainer and works out mouseDownPt through DomainPoint and ClipPointToImageSpaceBounds. Then it does one of two things. If a calibration application point is hit, it starts a Drag that moves that point. Otherwise it starts a Drag that spreads points evenly from the press to the current point. Both Drag callbacks take an argument named e2, and each call to it gives the current pointer position. The names suggest two peers, but one value is fixed at the start and the other changes on every move. That makes the fill code, which mixes the fixed start point with the moving end point, harder to follow than it needs to be.

I'll rename e1 to e, the normal name for an event-args parameter. I'll rename both e2 lambdas to moveArgs so each use of DomainPoint shows whether it reads the press or the move. Renaming the outer parameter to something like pressArgs would also work, but e is the convention the rest of the handler's signature already fits. Both lambdas get the same new name because each is its own scope. The discard parameter in the completion callback that pushes to undoList keeps its name.

This is a local rename only. The parameter is local, so no callers or XAML bindings depend on its name, and nothing else needs to change. The new names must not clash with other locals such as application, hitStep or currentPt, and they don't. No new test is needed beyond checking that dragging a wedge point and fill-dragging work the same as before.